When browsing numbered log files in the XChart instrument, the log viewer does not behave as users expect. With valid-only display turned off, next and previous only change the file number and show nothing. The base path used to build file names from numbers is also wrong, because it keeps only the file name and drops the directory. Truncated log files can also crash the reader. Users should be able to step through every file reliably, with each step actually showing that file.

Three problems meet here. First, when scanning files for their numbers, filePathwithoutNumber is taken from the last element of fileNameArray, cut at pos. That keeps only the file-name part. FileNameFromFileNumber probably adds the number back onto this prefix, so the result loses the directory and may point at the wrong place. pos seems to be computed on filepath itself, so cutting filepath at pos gives the full prefix with its directory. I still need to confirm that pos really indexes into filepath and not into the split name. Second, in the next and previous handlers, when valid-only display is off, the code only changes CurrentFileNumber. The old comment even says so. An else branch that calls ShowDataFromLog for the new number makes both directions show the file. I ignore the bool result there, because without the valid-only filter an invalid file should still be the one selected.

Third, after the document identifier, ShowDataFromLog reads three more lines and calls StartsWith on each without a null check. If the file ends early, that throws. Returning false when a read gives null fits the existing bool contract, and in valid-only mode the loop then skips that file. Tests should cover: a file cut off right after the identifier returns false without throwing, files in a subdirectory resolve to full paths, and next and previous with valid-only off load the selected file.